The item position-type enumeration shared with the server now uses a single, consistent naming scheme, but the client still refers to position types under a mix of old, inconsistent names. The item-move and item-upgrade packet handlers, the mail handler, the inventory and hero-management screens all need to compare against and pass the current position types. Without this, the client does not build against the shared definitions. Where an old name is kept, packets may be misread: the wrong notification, wrong slot refresh, or a lobby character that does not update its weapon.

The packet handlers in this file compare the server-sent source position type against members of Teldetec.COMMON.eITEM_POSTYPE. After an item move, the handler shows notify text "115" when i16PosType_src equals POSTYPE_INVENTORY_SOL. In three places it sets _isBan to true when the source is POSTYPE_EQUIP, and uses that flag to choose between i16ItemPos_src and i16ItemPos_Origin. Those three places are the hero management main form, the hero info popup, and the leader's lobby actor. The rank-up handler also checks that the reworked item is a leader's WEAPON with i16PosType equal to POSTYPE_EQUIP before it refreshes the lobby character.

The shared enum has been brought to a uniform scheme, so names like POSTYPE_EQUIP and POSTYPE_INVENTORY_SOL no longer fit it. Elsewhere the client uses nine spellings for the same few concepts: EQUIP, ACCESSORY, INVENTORY, NONE, COSTUME, eEQUIP_WEAPON, eITEM_POSTYPE_INVENTORY, ITEM_POS_INVENTORY and eITEM_POSTYPE_COSTUME. I need to map each old meaning onto the current members. An item sitting on a hero becomes HEROEQUIPPED. Equipment in the bag becomes INVEN_EQUIPMENT, and I map POSTYPE_INVENTORY_SOL here as well. Costume storage becomes INVEN_COSTUME, general inventory becomes INVEN_NORMAL, and the "no position" value becomes INVALID.

I could add compatibility aliases to the enum so the old names keep working. I rejected that because the enum is shared with the server, and aliases would keep the confusion the rename is meant to remove. The handlers should name what they mean. The comparisons stay casts to int against the short fields from the packet. That is correct only if the enum's numeric values match what the server sends, which I will probably confirm against the shared definition rather than assume.

The mapping is not always a plain rename, and this is where I have to be careful. In Define_Item, rings that used to map to ACCESSORY now map to INVEN_EQUIPMENT, so accessories share the equipment inventory. In the mail handler, the skip condition changes from NONE/COSTUME to INVEN_EQUIPMENT/INVEN_COSTUME, so I need to check that behaviour matches intent. In this file, _isBan must stay true only for items leaving a hero. If I mapped it to an inventory type by mistake, the selected slot position would be inverted. The eEQUIPITEM_POSTYPE comparisons, such as POSTYPE_PROTECT, POSTYPE_AMULET and WEAPON, belong to a separate enum and keep their names here.

Beyond this file, the remaining references have to move together, or the build breaks. These include the mail handler, the UIInventory_Equip2 default parameter, and the UIHeroManagement_HeroInfo state-attribute request. They also include the HeroInfo CMovePanel item lists, including the costume tab, and every GetItemsByItemPosType and group-delete call in UIHeroManagement_WearableItemList_Dlg. I will search the rest of the project for any other old member names.

A test should pin down the handler outcomes. A move whose source is HEROEQUIPPED should set _isBan to true and pass i16ItemPos_src. Any other source should pass i16ItemPos_Origin. A source of INVEN_EQUIPMENT should trigger the "115" notification. A rank-up of the leader's equipped WEAPON should still reach the lobby actor refresh, and the same rank-up from inventory should not.